When a consumable in slot 2 or 3 is used and no smoke effect prefab is assigned in the HUD, the game still tries to play the smoke effect. It should quietly skip the effect when nothing is configured, rather than attempting to spawn a missing prefab.

In the slot 2 and slot 3 branches, the guard checks `consumableSmokeEffect != null` and then sets its `anchor` to the player's game object and passes it by `ref` to `PlayEffect`. The field has members like `prefab` and `anchor` and is passed by reference, so it is probably a value type, or it is always initialised. Either way, the null test on the whole object never fails, so an unassigned smoke effect is still handed to `PlayEffect`. What actually decides whether there is something to play is the `prefab` inside it. Guarding on `consumableSmokeEffect.prefab != null` expresses that directly.

The effect type and `PlayEffect` in other files probably need a look, to confirm how they handle a missing prefab. Any other places that use the same null test, such as a slot 1 branch if one exists, should get the same guard. A test should use a consumable from slots 2 and 3 with no prefab set, and expect no effect to be spawned and no error. With a prefab set, the effect should still be anchored to the player.